The skill screen only works for a role of the first job. It lists that job's four techniques and shows the touched one's skill name, but nothing more. It shows no description of what the skill does. A role of another job still sees the first job's techniques, and so do the main screen's skill buttons. The passive and one-on-one tabs never take part either. The screen should do four things. It should show each skill's description with its values. It should follow the role's actual job everywhere skills appear. It should reveal the passive tabs once the role reaches their unlock levels. Touching a passive skill there should let the player ask the server to level it up. The texts should match the game data's Chinese names.

The current skill test opens the screen through the head's function menu with game.MenuButton("Spell") and waits for SkillPanel. It checks the names and "Lv" labels of the listed techniques and the right-hand skill name. It then touches Skill2, confirms that the unlearned Skill4 can't be clicked, and closes the screen. Everything it pins is first-job data with English names. The Skill path points straight at the name label, so nothing about the description, other jobs or the passive tabs is held in place. The work I'm about to do makes the client read the role's job and show descriptions and passive tabs. The tests have to grow to cover that, and the expected texts change to the Chinese names the data now carries. One example is 铁风诀 for the first technique and 裂风斩 for its skill.

I'll turn the Skill constant into a prefix so one path serves both "name" and "desc". The description check pins the filled-in value pack, with the current value in red and the next one in yellow brackets. Opening and closing the screen will now happen in several tests, so I'll pull them into Open and Close helpers. I'll add a small Sprite helper for icon names. These helpers keep the new tests short and let the first test read as before.

For the second job, I'd rather drive it through the server than poke client state, because the client decides the job from the server's Resource and RoleInfo.xml. An AsJob helper sets the ShortCut and CittaRecord rows to that job's skill and technique IDs. It changes Resource to the job's model and re-enters scene 1001. The client probably only takes the job anew when the role is created, so I'll wait until ObjectManager.mRole is a new object and the main view is shown. The skill view stays across the re-entry, so its levels for the new IDs are pushed afterwards with viewprop 7. The test checks the main screen's attackBtn2 and attackBtn4 sprites (skill_120101, skill_120301), the listed techniques and the shown skill with its description. It also checks a touched third technique, 金钟罩, with its own description. AsJob(1) runs in a finally block so later tests in the "Game" collection still see a first-job role.

For the passive tabs, the role is level 30 in the shared session. The first test can therefore pin that tab2 and tab3 are hidden below the unlock levels. The passive test raises Level to 35, which covers both unlocks from GuideLevel, and restores 30 in a finally block so the other tests stay valid. It checks several things on the passive tab. The first row's skill shows, the first row's second icon is pskill_2102, and an unavailable third slot stays hidden. The skill point label reads 5. The default selection is 锐锋, and touching skill2 selects 铁骨 at Lv 0 with its next-level description. The upgrade button must make the client send custom 709 with the ID 2102.

On the one-on-one tab, the passive container must be hidden. The default is 破势, and touching type3/skill1 selects 不屈. The level-up there must send custom 711 with 2221. Asserting on ServerSaid pins the request itself, not a level change the fake server may not echo.

The header comment gets updated to describe the description, job handling, unlock levels and the custom messages. A combat test that reads the unlock effect's skill name also needs its expected text switched to the Chinese name. Its description still reads in English, so that assertion stays. The skill data files, the panel code and the shortcut handling still need a look to make sure they agree with these IDs and paths.